The item tooltip code is hard to read and review. The pet requirement logic keeps the required hero level and required charisma in variables named only as a first and second line. The shop and repair checks compare against bare numbers: the tooltip type, the personal-shop window type and the item-action index. A set-option loop uses a counter name that suggests full options when it walks the extended ones. Please make the names say what they hold and give those numbers meaningful names. Tooltip output and behaviour must not change; this is purely for maintainability.

The tooltip builder works, but several spots are hard to follow. In the pet section, items 6660 and 6661 store their requirement in `line1` and `line2`. For 6660, `line1` is 218 plus twice `pPet.m_wLevel` and is compared against `Hero.Level`. For 6661, `line2` is 185 plus fifteen times the pet level and is compared against charisma plus bonus charisma. Both values then feed `GlobalText[76]`, `GlobalText[698]` and the shortfall line `GlobalText[74]`. Reading the later half, you have to scroll back to learn that `line1` is a level and `line2` is charisma. I will rename them to `requiredLevel` and `requiredCharisma`. That is a pure rename: same initial zero, same assignments, same comparisons.

The shop branch tests `iInvenType is 4 or 5`. The price lines then check `g_IsPurchaseShop == 2` for the insufficient-gold warning and `== 1` for the fallback branch. These are the tooltip-type codes for my own shop and the purchase shop, and the personal-shop window types for purchase and sale. I will replace them with named constants: `TOOLTIP_TYPE_MY_SHOP`, `TOOLTIP_TYPE_PURCHASE_SHOP`, `PSHOPWNDTYPE_SALE` and `PSHOPWNDTYPE_PURCHASE`. The risk is getting a value wrong, so I have to confirm their definitions: 4 and 5 for the tooltip types, 1 for sale and 2 for purchase. If the pair were swapped, the gold warning would quietly move to the wrong window.

The repair check ends with `Check_ItemAction(pItem, 5)`. `Check_ItemAction` indexes a 2×6 flag table by that action, so 5 is the last column. It returns true when the flag is 0, after the XOR with 1. Naming it `eITEM_REPAIR` documents which column is meant. The constant must be exactly 5, or the table lookup shifts to a different action or runs out of range. I considered an enum for these codes. However, the fields and parameters are plain ints (`g_IsPurchaseShop` is passed as an `int shopType`), so int constants avoid casts at every call site.

In the set-option code, the loop that calls `TryAddSetOption` on `byExtOption` and `byExtOptionValue` uses a counter named `FullNum`. That name suggests the full-set options, which live in a separate array. The bound of 2 matches two extended options. Renaming the counter to `extIndex` removes the mismatch, and the bound and arguments stay unchanged. The neighbouring work follows the same idea. It renames the byte buffers in the set-option loader and the generic locals in the gold formatter, the personal price lookup, `getSkillIndexByBook` and `Check_ItemAction` itself. It also folds a temporary in the energy table for type 6155 into a direct assignment. All of that leaves behaviour unchanged.

Edge cases are mainly about keeping the exact old semantics. `requiredLevel` and `requiredCharisma` still start at zero for every item type. The shop price branch still increments `TextNum` and `SkipNum` the same way. Any other `g_IsPurchaseShop` value still falls through both conditions. I should also search the rest of the file for other bare uses of these codes. Leaving some literal and some named would defeat the point.

A test should confirm that the output is unchanged. For a 6660 pet at level 10, the tooltip should show a required level of 238 and a red shortfall line when the hero is below it. For a 6661 pet, it should show charisma 335 and its shortfall. For tooltip types 4 and 5, the price rows should appear, and the gold warning only in the purchase window. An item in the second `Check_ItemAction` row should still report repair the same way as before.